The interstitial ad tests in ServiceTests pass values into their fresh game runs through AppDomain data slots whose keys are "issJ-dir" and "issJ-payer". Nobody reading the tests can tell what "issJ" means or how those slots relate to the interstitial behaviour under test. The keys should be renamed to describe what they carry, so the tests read clearly and are easier to maintain. Behaviour must not change: both tests should keep passing exactly as they do now.

Two tests hand state to code running under GameRun.Fresh by way of AppDomain.CurrentDomain.SetData and GetData. StartInterstitialOnlyForNonPayingPlayers stores a temporary directory under "issJ-dir" and reads it back inside two fresh boots. Across those boots the player goes from paying to non-paying, and the pregame_interstitial ad should appear only in the second. The test below it loops over payer true and false. It stores the flag under "issJ-payer" and reads it back inside the fresh run to decide whether to call PlayerProfileData.ToggleForceNoPayer. The keys work, but the "issJ" prefix is unclear and says nothing about what is being tested.

I'll rename the prefix to "interstitial", giving "interstitial-dir" and "interstitial-payer". That matches the subject of both tests and the pregame_interstitial ad they check. The main thing to get right is consistency. Each key is written once with SetData and read back with GetData, in three places for the directory and two for the payer flag. If any spot keeps the old name, GetData returns null. The cast to string would then hand BootWith a null path, and the cast to bool would throw. So I'll change every use together.

I could lift the keys into shared constants so the strings can't drift apart. With two keys used only in these two tests, renaming in place keeps the change small. Before settling, I'll probably search the project for other "issJ" uses to confirm nothing else reads these slots. No new test is needed. The existing assertions on IsPayingCustomer and BurstlyAds.Log already cover the behaviour, and they should pass unchanged.